Generating a cut order ("Pedido de Corte") from only some of the checked lines picks up the wrong rows. The query filters order origins and product origins as two separate lists, so any unchecked line whose order is checked on one line and whose product is checked on another still gets included. Only the exact (order, product) pairs the user checked should be used.

Today the selection loop gathers the distinct pedc_id_org values of the selected lines into one set of placeholders, then gathers the distinct pedc_prod_id_org values into a second set. The query then adds "pedc_id_org IN(...)" and "pedc_prod_id_org IN(...)" as two independent conditions. That matches the cross product of orders and products, not the checked pairs. With PC0001 holding P0003 and PC0002 holding P0002, checking both lines means an unchecked PC0002/P0003 row still matches. It gets grouped into the generated order.

I'll build one set of placeholders from the distinct concatenation of pedc_id_org, "|" and pedc_prod_id_org. The query will compare pedc_id_org || '|' || pedc_prod_id_org against that set. A row-value IN over tuples would state the intent more directly, but I'm not sure every backend involved supports it. The concatenation keeps the existing "?" argument building. The separator prevents collisions between something like "A"+"BC" and "AB"+"C". It only breaks if an id itself contains "|", which seems unlikely for these codes. The emp_id/cli_id filters and the GROUP BY stay as they are. The test should insert an extra PC0002/P0003 row, leave it unchecked, generate the order, and assert that PEDIDO_CORTE flags that pair N while the checked pairs are S. The older, simpler cut-order test in the order-list suite can go, since this one covers it.